The drum spotlight overlay does not behave as a spotlight. When the player walks through the trigger, the test expects the black overlay with clear circles only from the second run onward. After displayTime it expects the screen refilled with the faded black everywhere, so the view stays dark once control returns. Each time the spotlight runs, the overlay should show with the circles cut out. After displayTime it should disappear and control should be unlocked.

Today the test pins an odd sequence. On the first trigger it only checks that control is locked and that the overlay keeps the same texture. After Host.Run(1.1f) it expects control back and the pixels at the centre and at the projected point r equal to the faded black. Only on the re-run does it assert clear circles at the centre, at 960+35/540−35 and at r. That matches behaviour where the routine probably refills the texture to black when it ends instead of hiding the image. It may also be that the circles only appear once the texture has been filled before. The player would finish the spotlight facing a black screen.

I want the spotlight routine to make the overlay fully opaque with the circles already cut on the first run. When displayTime passes it should set the overlay's alpha to zero rather than repaint it. Hiding is better than re-filling because the next run can cut circles into a fresh fill anyway. The test should pin down several things. On first entry, control is locked, black.color.a is 1, the pixels at the centre, at 960+35/540−35 and at r are clear, and the pixels at 960+60/540 and 100/100 are faded. After 1.1 s, control is back and alpha is 0. On re-trigger, alpha is 1 again and r is clear, with r.x staying more than 150 px right of centre and no errors logged.